The UI copies futures touchlines from the ICE tickerplant, but these touchlines carry no instrument kind (future, option or spread) and no display precision. The UI therefore can't classify or format ICE rows the way it does for other exchanges. Each touchline should carry both values so the UI can read them directly.

Right now CTickerPlantICEFuturesTouchline holds the price and statistics fields, ending with the 52-week and lifetime high/low, and its copy-from-another-instance routine assigns exactly those. Nothing on it says whether the contract is a future, an option or a spread, and nothing gives the number of decimals to show. Those values live on the scrip detail. The simplest fix is to give the touchline two fields, m_nInstrumentId as an int (1 future, 2 option, 3 spread) and m_nTPPrecision as a short. I'm keeping the same types the scrip detail uses, so the main program can assign them straight across without casts. That is also how the SMX FAO touchline is being extended.

Adding the fields isn't enough on its own. The copy routine must carry them too, or a copied touchline silently reverts to zero. The main program's scrip-to-touchline fill still needs updating to set both values, and I need to check which UI stores read them. A test should copy a touchline holding non-zero values in both fields and confirm they survive the copy.